A read-only PerfTune session does not read the memory timings correctly. Parameters such as tCL hold whole numbers stored as floats, and the read-only side fails to see them as int readers. It should report the same timings a writer sees, tCL of 7 included.

FloatingIntParameter derives from DiscreteParameter<float> and also implements IParameterDiscrete<int>. Its int view already rounds through _ToInt for Value and ProposedValue. The non-generic IParameterReader.DataType, though, probably comes from the float base, so it reports float. The owner adds the parameter as int, and a reader wraps a parameter according to its DataType. The read-only path therefore probably builds a float wrapper, and casting the timing to IParameterReader<int> breaks or gives the wrong values. The fix is to implement IParameterReader.DataType explicitly in the int-view region and have it return typeof(int).

I am not changing the storage type or the base class, because the float view must keep working. A separate point: a wrapper built for int must not box Value through its own int view. The remoting wrapper has to forward the boxed Value and ProposedValue to the underlying reader, which still boxes a float.

A test should pin down several things. The read-only tCL should be 7. tRCD, tRP, tRASmin and CPC should match what the writer reads. The cast to IParameterReader<int> from GetTimingParameter should work, and the per-stick TimingInfo should agree.